The roof game mode has no scene that tests can open, so its level manager goes untested: level selection, car spawning, the countdown, winning with stars and cash, crash penalties, pausing, restarting and going home. The scenes class should build a "Roof" scene holding everything the roof level manager needs. That covers its levels with AI cars, the HUD texts, the panels, a start point and a reset button, plus loadable roof cars for each selectable car. Tests should then be able to open "Roof" and drive the mode from start to finish.

The scenes class now registers three scenes, "Intro", "Home" and "Level", through Engine.RegisterScene. It also registers an "AdsSingleton" prefab, and a loop from 1 to 3 registers the "Car_i_Jointed" stunt cars. There is nothing for the roof mode. The roof tests call Open("Roof") and expect to find a Roof_LevelManager, so the first thing I need is a "Roof" registration that points to a new Roof builder.

The manager spawns its car by name. The test expects "RoofCar3(Clone)" when SelectedCar is 2, so it probably joins CarLoaderParticle with the car index plus one. I'll set CarLoaderParticle to "RoofCar" and register RoofCar1 to RoofCar3 as prefabs in the same 1..3 loop, built with the existing Car helper and not StuntCar. I capture the name in a local inside the loop body, as the stunt-car line already does, so each lambda keeps its own name.

Every field the manager touches must be wired up, or it fails with null references. It needs three level objects, each holding an RCC_AICarController, because the test checks that the AI targets the spawned car. It needs the LevelInfos and TimeLabel texts on a RectTransform canvas. It needs the Loading, Pause, GameWin, GameWinEnd, GameOver and GameLooseEnd panels, with only the loading panel starting visible. It also needs the Result, GameOverText and GameOverResult texts inside their panels, and a StarsFill image that starts at fillAmount 0. A named CoinSound clip, RCC_Camera on the main camera and TimeLeft set to 60 complete the setup. The StartPoint goes at y = 30, and the test expects the car at 31.5, so the manager probably adds its own offset. A "ResetBt" button with LevelReset placed on the canvas covers the reset path.

The tests should pin down several things. Gravity resets to -9.81, and only the selected level is active, including when LevelToDebug is set in debug mode. The car spawns in the right place and the camera and AI both target it. The timer text counts down to "00:00". A win saves stars and pays out time and stars only once. A crash takes the cash malus, and pause sets timeScale to 0.0001 and then back to 1.